The HUD handler and several other scripts have redundant code: casts that are not needed, temporaries that are used only once, and locals that are never read. This clutter produces compiler noise and makes the scripts harder to read. Clean it up without changing any behaviour.

In EventHandler, the health-ratio setters cast both operands to float before dividing. Casting one operand is enough, because the int divisor is promoted to float anyway. The result is the same, including the infinity or NaN that the comment mentions for a total of 0. The timer HUD builds displayText only to assign it straight to the label's text, so I can assign the concatenation directly. I'm keeping the repeated FindWithTag lookup as it is. Caching it would be a real change in behaviour, and it doesn't belong in a cleanup.

The same pattern shows up elsewhere. There are single-use temporaries in SocialManagerListener and tempScript, and an `as GameObject` on the generic Instantiate in GameplayTests. The BloodSplat destroy can take the Instantiate result directly. There are also unused locals: Position in NPCDetectorCougarEdition, and rotationYLocal and rotationYLocalFromCameraPosition in SmoothFollow. Every edit preserves behaviour. The existing gameplay tests, such as the hare-grab test, should still pass. A small check that setEnemyHealth(30, 120) still gives 0.25 would pin down the division.